When the evaluation runs with fewer than three positions measured with the antennas, the rotation-centre circle fit has too little data. Today the result folder is created anyway, and the run carries on into fitting, plotting and the report. The user gets a bogus or broken result, or an unexplained failure, and no clear reason. The run should stop before anything is written. The user should see a message saying that at least three antenna measurements are needed and how many were actually taken. The "finished" popup should not appear.

Right now `Auswerten` calls `Directory.CreateDirectory(ordner)` first. It then hands the records to `data.MeasurementsFinished()`, which passes them straight to `MyMath.DetermineCircleFromPeripheralPoints`, with no check on how many records use the antennas. With only two positions a circle through the antenna points is not determined, yet the plots, the shift to the centre and the PDF all go ahead. The caller also shows the "Auswertung fertig" popup no matter what happened.

I want the guard in `MeasurementsFinished`, because that is where the fit lives and where `MeasurementAllUsedCount()` is available. When the count is below three, it shows the message through `MeldungAnzeigen` and returns null. `Auswerten` then sets `meldung` to null up front, returns null when no circles come back, and only creates the folder after the check. That way a rejected run leaves nothing on disk. The caller returns early on null, so the success popup never shows. I could throw an exception and catch it in the caller instead, but a null result fits the existing return type and keeps the message next to the count.

The test should build two positions with all five machine points and call `Auswerten` on a fresh temp path. It should assert a null result and that the directory does not exist. The message box blocks, so a WinForms timer has to find the open `ObmenoMessageBox`, read its `LBL_Rechts` text and click `BTN_Rechts` to close it. Then the exact text, ending in "gemessen sind 2.", can be checked. One case still needs a look: records whose antennas are not in use should not count toward the three.